The game tests read private serialized fields, such as a squid's AI state machine, its greeter flag and swim speed, or the ball's material and pieces, through a reader that belongs to the game host. That leaves the host carrying a helper that only the tests need. The shared "start the game with the onboarding menu closed" setup also lives in one test class, although other test classes need it too. Tests should do their own field reading and share that startup from a common place, so the host keeps only what the program itself uses.

The squid chapter tests inspect internals in several places, and each one goes through Scene.Get. The In helper casts the value of _aiStateMachine to StateMachine and compares its State with the value of the field named "_aiState" plus the state name. The dispersal test reads the ball's _material and _pieces. The attack test reads _isGreeter, and the respawn loop reads _repeatSwimSpeed. Another test class reads _audioMaps on the audio manager the same way. All of these are test-only reflection reads that rely on the host's Scene type.

My plan is to give the shared test base class a protected Get(object, string) and route every read through it. The base already owns the static reset, so it is the natural home. I will also move StartGame there from the class that defines it now, so any fixture can start the game. In the base it can issue the menu clicks as a single Program.Run of "point Resume; press; release" rather than looping Program.Command. Subtitle linking still goes through Scene.Set, because that writer is the host's real path. Once the tests stop calling Scene.Get, it can probably go from the host, but I still need to check whether anything outside the tests uses it.

The new reader has to find the same fields that Scene.Set writes. So it walks from the runtime type up through BaseType, using DeclaredOnly lookups over instance and static fields, public and non-public. This matters when a private field such as _material or _pieces sits on a base class, because a plain GetField on the derived type would miss it. If the walk finds nothing, it throws MissingFieldException naming the type and the field. A test that misspells a field then fails at the read with a clear cause, not with a null-reference error or a failed cast later in the test.

After the move, every call site reads Get and not Scene.Get, and the old StartGame is deleted from the class that defined it. Callers that are not subclasses of the base still need a look. For tests, the existing squid chapter tests should pass unchanged. A small check should also pin down that the reader returns a private field declared on a base type and throws on an unknown name.